In the ODBC connector client, the local variables that hold `BulkImportEditorPresenter` and `OdbcSourcesPresenter` instances are named `viewmodel`. That name suggests the MVVM pattern, but these classes are presenters that attach views. The names should match the pattern so readers don't misread how the dialogs are wired.

In the bulk import action handler, the code builds a `BulkImportEditorPresenter` from the context, connection and settings, stores it in a variable named `viewmodel`, creates a `BulkImportEditorView`, and passes it to the presenter's `AttachView`. The browsing handler for ODBC sources has the same naming: an `OdbcSourcesPresenter` held in `viewmodel`, whose `View.ShowDialog()` and `SelectedDataSourceName` are then used. The objects are presenters that own their views, so `viewmodel` misdescribes them. The cause is nothing more than stale naming.

I'll rename the locals to `presenter` in both places and keep everything else exactly as it is. Renaming the classes to fit the variable name would be the wrong direction, since `AttachView` and the `View` property are presenter-style. This is a local rename, so behaviour does not change and the `ShowDialog() == true` checks stay as they are. I need to update every use in the browsing handler, not just the declaration. Existing tests need no change beyond a successful compile.